If saving the storage file fails after the old state file has been deleted but before the new one is put in place, the next read finds no state file and returns an empty object. The latest saved data is lost. Reads should recover that pending state.

ReadAsync checks _filesService.FileExists(_filePath), falls back to a new empty T when the file is missing, and otherwise reads _filePath. The write path probably writes to _fileNewPath first, deletes the old file, and then moves the temporary file into place. A failure between the delete and the move leaves the current state only in _fileNewPath, so ReadAsync sees nothing and starts empty.

I'll pick the path up front. If the existence check succeeds and reports false, I read _fileNewPath. Otherwise I read _filePath as before. The existing check, the empty fallback and the read then run against that chosen path. If the check itself fails, I stay on _filePath so the existing error logging and handling still apply. When both files are missing, the empty object comes back as before. The write side still needs a look to confirm _fileNewPath is what it leaves behind. Tests should cover three cases: only the temporary file exists and its contents are returned; both files exist and the main one wins; neither exists and an empty T is returned.